When a request passes a MA_LOAI_HANGHOA value outside the small set of known categories, the query fails with a KeyNotFoundException. An unrecognized category should just add no category filter, so callers still get results instead of an error.

Right now the code looks up MA_LOAI_HANGHOA in maHangHoaTuDanhMucDungChung with the indexer. The map has three keys, two of them "khamchuabenhtn" and "khidaumo". Any other value, including a typo or a category not yet mapped, throws KeyNotFoundException, and the whole request probably errors out. The comment even warns about this. I'll switch to TryGetValue and add the predicate on x.MA_LOAI_HANGHOA only when the key is found. Otherwise I add no filter at all. I chose TryGetValue over catching the exception because it keeps the flow plain. I also prefer it to passing the raw value through as the code, since a raw value would almost never match a stored code.

One catch: the lambda captures the local maHangHoa, and it must be set before the predicate runs. TryGetValue sets it when it returns true, so the closure sees the mapped code. I'll update the comment to describe the no-filter behavior. Tests should check two things. First, a known key such as "khidaumo" filters to "0013". Second, an unknown key returns results with no category filter and no exception. It's still worth checking whether an empty or null MA_LOAI_HANGHOA reaches this path, because TryGetValue throws on a null key.